In the clinical-practice planning screen, deleting a placement through the placement dialog does not go through correctly. After you pick the placed cell, open the dialog, delete the row and confirm, the class name should disappear from that week's cell in the plan grid. Saving afterwards should remove the placement record from the database. Planners need this so they can undo a wrong placement without editing the data by hand.

Load_MonHocLamSang returns the term's subject plans that have practice weeks for one department. It LEFT JOINs PLAN_KeHoachLamSang, so Tu_tuan and Den_tuan come back as the database's numeric columns. The placement dialog probably edits those same columns. When it deletes a placement it clears them by writing empty strings. A numeric DataColumn will not take an empty string, so the blanking probably fails. The deletion then never reaches the grid on the list form, and it never reaches the save either. I could change the dialog to write DBNull instead, but the dialog treats the weeks as free text in other places too. The smaller fix is to return the weeks as text from the query, using CONVERT(NVARCHAR(10), ...) aliased back to Tu_tuan and Den_tuan. That keeps the column names the callers already use.

I still need to check each reader of these columns. Code that does arithmetic on the weeks, or compares them, or parses them, must convert from string and must treat an empty string the same as a missing placement. The save path also needs a look: it should turn blank weeks into a delete, not an insert of bad values. The test should seed one placement in week 2. It should open the plan and confirm the class shows in that week's column. Then it selects that cell, runs the placement dialog, deletes the row and answers Yes. It should then assert the cell is empty, and after saving, that no PLAN_KeHoachLamSang row is left for that subject plan.